Users need a screen, reached from the menu, for browsing the rows of a configured table. They should be able to pick a table and see its columns. They should get that table's filters, such as a distributor dropdown or a voucher number box, plus a from/to date range, and then generate a grid of only the matching rows. Today there is no way to do this without asking for a query. The filters each table offers should come from the existing ZylemTableView configuration rather than being fixed per table.

The page's server controls are being declared from scratch: the table dropdown, the column list box, the dynamic filter table, the date row with from and to boxes, the generate and Excel buttons, and the grid with its navigators. So I am building the viewer rather than fixing one. The filters come from ZylemTableView. Each row there gives a DisplayColumnName, a ColumnName, an ExecStatement, a DataType of dropdown or textbox, and IsMandatory. A dropdown fills from its ExecStatement, which returns Id and Name. Driving the page from this metadata is better than writing one screen per table, because adding a table then only takes configuration.

The main difficulty is the dynamic filter controls. They are built from metadata when ddlTable changes, and they have to be rebuilt on every postback before the posted values are read. Otherwise the value typed for the distributor is lost. I name each control from its ColumnName with a "txt" prefix, even when it is a dropdown, so the posted key stays predictable. The generate step then turns every non-empty filter into an equality condition on its column. The from and to dates apply to the table's date column, probably VoucherDate for Sales, and the grid shows only the columns picked in lstColumns.

The test inserts the Sales metadata only if it is missing, since the database is shared. It tags every row with a unique value so that other data cannot interfere. It then posts a ddlTable change and checks two things: VoucherNumber appears among the column options, and the new distributor appears in its dropdown. Next it generates with a distributor filter and a from date. One row must come back. A second row for the same distributor dated before the from date must be excluded, and so must a row belonging to another distributor. That pins down the date filter and the metadata-driven filter separately.